The inverse projection routines in the coordinate library call their root-finding and latitude-iteration helpers through names that say nothing about what they do. Part of the library also pulls in outside namespaces. I want these calls to use helpers with readable names, kept inside the library itself, so the code is easier to follow and maintain. The results must stay exactly the same.

One inverse routine builds f1 as exp((x − C)/X) and calls Fc2FgpAS7 to get the latitude. It passes e, f1, the interval 0 to π/2, a step of 0.2, a tolerance of 1e-12 and the output array f4 with a count of 1, then reads m_B from f4[0]. The two Lambert inverses first recover n from r: the one-parallel form divides by a·C·k0 and the two-parallel form by a·C. Both then call VSF0GaI8n with ref m_B, a tolerance of 1e-8, 20 passes, n and e. Neither helper name tells a reader that one is a root search and the other a fixed-point latitude iteration. Comments alone would leave the names just as unclear, so I am renaming the call sites to FindRoots and IterateLatitude.

IterateLatitude lives in its own file in the Coord partial class and does Aitken-accelerated iteration of LatitudeStep. The other file is dropping its QUADATIA.ALGO and QUADATIA.Math03 usings, so I still need to confirm that FindRoots and LatitudeStep are defined inside this library with matching signatures. Every argument stays the same, so outputs should not move. A test should round-trip forward and inverse for Lambert with one and with two standard parallels, and for the exp-based inverse. It should pin the recovered latitude to within the existing tolerances.